When a case-insensitive comparison against several literals is negated, as in NOT IN ('a','b'), the BigQuery rewrite joins the per-literal SEARCH calls with OR, so the result no longer means "matches none of them". Negated multi-literal comparisons should keep the semantics of the original query.

In BQCaseInsensitiveComparisonReplacer, the multi-literal path loops over the arguments. Each literal's quotes are trimmed, the result goes through CreateSearchFunction, and every search after the first is folded into resultExpression with Sql.Or. That is right for IN: the value matches if any SEARCH succeeds. For a negated node it is wrong. CreateSearchFunction probably builds a negated SEARCH when node.IsNegativeComparison() is true, which would explain why the single-literal case works. If so, OR-ing "not a" with "not b" is true for almost every value. By De Morgan, NOT (x = a OR x = b) is (NOT x = a) AND (NOT x = b), so the joiner has to become Sql.And when node.IsNegativeComparison() holds. I still need to confirm that CreateSearchFunction negates each search.

The alternative is to build the OR chain and wrap it in a single NOT. That would duplicate the negation if CreateSearchFunction already negates each search, so switching the joiner is the smaller fix. The two branches return different expression types, so both need a cast to SqlExpr. The first literal still initialises resultExpression unchanged. Tests should cover IN and NOT IN with two or more literals and check that the output uses OR and AND respectively. A negated single literal should produce one search with no joiner.